The user-save tests do not check what happens when a new user is saved under a username that already exists. Saving a duplicate should be refused with the unique-key error, and no second row should appear. This matters because a silent duplicate account would break login and role lookups.

The existing save test in evteRia.Tests already creates a user named "upd". It checks password hashing for blank and explicit passwords, and that the roles survive an update. It never tries a second insert with a username that is already taken. I want that path pinned down: calling service.Save on a fresh UserEntity with Username "upd" should return -1. Its out message should equal EDbError.DBError_UniqueKey.ToString(), the shared error enum rather than a free-text message, so the test follows whatever the UI keys on. I also need to confirm that the service really returns that value. If it does not, the service needs a look too.

The return code and message alone are not enough. The test must also count RBACUsers rows with username "upd" directly through Rows.Get and expect exactly 1. That way a save that writes the row and then reports an error still fails. The test file needs an import of tallaViaCommon.Common.EnumType for EDbError. The other fields of the duplicate user are filled with placeholder values so that only the username conflict can cause the rejection.